Several worker behaviours go wrong or go unrewarded. When two or more idle workers all lack a way to a queued item, such as a walled-in tree, nothing happens: the item is not refunded and the queue stalls. A single worker already handles this case. A duplicated worker whose time runs out in the middle of a job fades away and leaves the job unfinished; it should finish the work it is at first. The "Oops" achievement is never granted when a worker gets trapped, and "Good Doer" is never granted when a wizard cures a building. Both should be.

In CheckDistance, a worker with a way hands its path length to LevelEditor.StoreWorkerDistance, and a worker with no way hands nothing. The comparison probably waits for every worker to report. If no worker has a way, nothing is ever chosen, so the item sits in the queue and the next one never starts. With one worker, its failed way already gives the item back. The fix is to have a worker with no way report int.MaxValue instead of staying silent. Then a choice is always made. When everyone lacks a way, one worker is still sent, fails as a lone worker would, and the item is refunded. When someone has a real way, that worker wins because its distance is shorter. I prefer this to adding a "nobody can reach it" branch in LevelEditor, because it reuses the refund path that already works. The test with two workers and a walled tree should pin down the refund of Food, one mark, an empty queue, and a worker walking to the next item.

FadeAndGo stops movement at once and then requeues the item only if the twin was walking to a building that is not yet processing. A twin already working on an item just vanishes. Before anything else, I wait, one frame at a time, while the twin is still in Walking_To_Building with a buttonProcessItem whose BlockBehaviour reports isProcessing. When the work ends, the later requeue check no longer applies to that item, presumably because the status or processing flag has changed. A test should check that, once time is up mid-work, the twin is no longer among the workers but the pine tree is still processing. A few seconds later, the tree should be gone and the twin destroyed.

For the achievements, the natural place for "21_Oops" is the branch of SetCharacterTrapped that decrements HaveWorker for a worker. A second trap call apparently does not reach that branch, since HaveWorker only drops once. So the achievement should also count once, and a test calling SetCharacterTrapped twice should see a count of 1. I should confirm that guard.

"22_Good_Doer" goes at the end of CureItem, after wizardSequence is reset, and only when the cured item has a BuildingDummy. A cured poisoned resource should not count. Other achievements (Untouchable, Champion, No Mercy, road ones) are handled in other files alongside this work.